When a render node is attached to a control, its post-processing path still uses the width and height parameters instead of the control's actual size. Meanwhile, the scene preparation path ignores the node's auto-order post-processors toggle. Both paths should honour the control size and the toggle consistently, so output matches the visible control.

There are two render methods in this class. The first, which builds a SceneRenderData, already overrides width and height from controlState.AttachedControl.Size whenever a control state is present. However, it never writes the node's autoOrderPostProcessors toggle into renderOptions. The second, which produces textures such as emissiveTexture, writes both EnablePostProcessors and AutoOrderPostProcessors into renderOptions, as its comment says. But it keeps the raw width and height, so an attached control gets targets at the wrong size. The fix is to copy the missing piece into each method.

I mirror the existing null-check pattern rather than factor out a helper, because each piece is only one or two lines. I will leave EnablePostProcessors in the first path as it is until I check whether it belongs there. Tests should pin down that with a control attached, both paths size their output from the control; that with a null controlState, the passed width and height are kept; and that the toggle reaches renderOptions in both paths.